The printer business logic class is hard to read because of throwaway local names. The report-parameter helpers call their lookups parm, parm2, parm3 and parm4, and a reader has to track which one is ItemId, ColourId, SizeId, ConfigId, BarcodeId, RecId, Qty or BatchId. The server-print branch holds the default printer setting in a variable named tt. The printer-discovery handler copies its argument into a second local for no reason. I want descriptive names in these places and the redundant local gone. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the discovery handler, DiscoveryHandler_OnFoundPrinter, takes an IDiscoveredPrinter named discoveredPrinter and copies it straight into a local named printer. It returns if that is null, and the rest of the method works with printer. In the server-print path, when the stored printer type equals LocalPrinterType.ElranexServer.ToString(), the code loads SettingsKey.DefaultPrinter into tt. It throws if tt is null or its PrefValue is blank, and otherwise passes tt.PrefValue to _prntServ.ExecuteReportToPrinter. Three report helpers look up parameters by name using a case-insensitive current-culture comparison. They throw ArgumentNullException naming any parameter that is missing, then assign the values. Their locals are numbered parm through parm4.

Nothing is broken. The cost is readability. With numbered names, a reader checking that the ColourId lookup, its null check and its assignment all line up has to count positions. The same goes for the RecId and BatchId lookups. A mismatch, such as assigning sizeId to the parameter checked as ColourId, would be easy to write and hard to spot. The extra local in the discovery handler is noise, and tt says nothing about what it holds.

My plan is a pure rename. In the discovery handler I name the parameter printer and drop the copy. The body already uses printer, so nothing else in it needs to change. The name tt becomes defaultPrinter, which matches the settings key it is loaded from. Each parm local gets a name from the report parameter it holds: itemIdParm, colourIdParm, sizeIdParm, configIdParm, barcodeIdParm, recIdParm, qtyParm and batchIdParm. I thought about going further and pulling the repeated find-or-throw pattern into a shared helper. That would change the code's structure and the order of the throws, so it belongs in a separate change if anyone wants it. Here I keep the lookups, the null-check order, the exception messages (including the existing "Paramenter" spelling, which is a translation key) and the assignments exactly as they are.

The edge cases are about keeping behaviour intact. The helpers check for missing parameters in the same order as before, so the first missing parameter still decides which message is thrown. Qty is still assigned the double itself while the other values are strings, and the comment about that stays. In the server branch the null-or-whitespace check still comes before ExecuteReportToPrinter, and both PrintDataSent and PrintingFinished still fire afterwards. The handler's parameter name is only used inside the method. Subscribing it to an event depends on its signature, and the types stay the same, so any existing subscription should still compile. I should still search the project for any other reference to the handler to be sure.

No other file needs to change, because every renamed name is a local or a private method parameter. The XML doc comment on the handler speaks of "the discovered address" and mentions no identifiers, so it can stay as written.

Tests should pin the behaviour that the rename must not disturb. For each helper, a report missing one named parameter should raise the exception whose message names that parameter. When every parameter is present, each one should receive the matching argument: ItemId gets itemId, ColourId gets colourId, BarcodeId gets barcode, Qty gets qty, BatchId gets batchId, and so on. For server printing, a missing or blank default-printer setting should still throw "No Server printer name set", and a valid setting should reach ExecuteReportToPrinter with its PrefValue.